Changing government from the Senate screen does not work yet. The government panel's change button should open the government window. There the player picks a government's card and validates, or sees in the validate button's tooltip why the change is refused, such as a missing technology or a cooldown. The government window's GUI element type is not registered in the GUI element database, so that window cannot be built. The faction traits that describe a major faction's affinity and traits are not loaded either. The whole flow should work the same way in a game started from the launcher.

In the launcher, the loop over factions touches each major faction in the MajorFaction database. Nothing else is touched for it. The GuiElement database is loaded from GuiElements.xml with an explicit list of derived element types, and the politics element is already in that list. The new government window probably describes itself and its governments through its own element type, GovernmentGuiElement. The XML serializer only knows the types it is given, so those entries would fail to read or be skipped. I add that type to the list, next to PoliticsGuiElement. Registering it here, rather than lazily when the window opens, matches how every other screen element is handled.

The government cards and the GUI also describe a faction through its affinity and traits. Those are FactionTrait entries, and the FactionTrait database probably needs them touched for lookups to succeed. So for each major faction I build a list from EnumerableTraits() plus the faction's Affinity, and touch each entry in the FactionTrait database. Touching should be idempotent, so a trait shared by several factions is fine. I still need to check whether Affinity can be null for some faction, because touching null could throw. Minor factions stay as they are.

The domestic affairs agency gets matching work. A turn-begin pass updates the government and fires an event when a government starts. It guards against running twice in one turn when a game is loaded. The anarchy, the next government, the remaining turns and the cooldown are serialized. A test should drive the real Senate screen and pin down four things: a change is refused for lack of the technology, then accepted once the technology is researched, the government passes through anarchy before becoming a dictatorship, and a further change is then refused by the cooldown.